The MAE/MFE price range for open trades has two problems. On every bar it scans the strategy's whole execution history, so the cost keeps growing over a long backtest. It also decides which entries are still open from per-execution close bookkeeping rather than from the actual position.

I want the range to widen only for the entries that make up each instrument's current open position. After a flat or a reversal, older entries should stop being touched.

Orders created with no name, OCO id or entry signal should carry empty strings, not nulls. A strategy with profits and no losses should show an infinite profit factor, not 1.

Right now TrackOpenPositionRange walks the allExecutions linked list from the head on every bar. For each execution on the series that is an entry with quantityClosed below Quantity, it raises MaxPrice and lowers MinPrice, using MinPrice == 0 as a "not yet set" sentinel. So the per-bar cost grows with the number of executions ever made. Whether an entry counts as open depends entirely on the quantityClosed bookkeeping, not on the position itself. The sentinel also means an entry's minimum is only meaningful once a bar has been processed.

I'll keep a separate openEntries list and update it whenever a fill is processed, right after AddAllExecutions, against the position for that series. I clamp the index with Math.Min(series, Positions.Length - 1) so it can't run past the array. The rule goes like this. If the position is flat, every entry for that instrument is dropped. Otherwise any entry whose MarketPosition differs from the position's is dropped. After that, if the fill's MarketPosition matches the position's, the fill joins the list. In practice a scale-in adds to the list, a reversal replaces the old side with the reversing fill alone, and a partial exit leaves the list as it is. I iterate over a clone while removing so the enumeration stays valid. I compare instruments with IsEqual because several series can share one instrument. I chose a small list kept in step with Positions over fixing the quantityClosed walk, because the position is the real answer to "what is open". The per-bar loop then only touches live entries.

With the new loop I can drop the zero sentinel and just take Math.Min. That is only correct if an execution's MinPrice (and MaxPrice) start at a real price, probably the fill price, when it is created. I still need to look at where executions are built. If MinPrice starts at 0, the minimum would stick at 0. The reset path that clears workingOrders and openEntrySignals must also clear openEntries, or a rerun would carry stale entries.

Separately, in the order-creation path, Name and FromEntrySignal get normalised to empty strings on both branches, and Oco gets the same on the branch that reuses an existing order. Code downstream that compares these names then doesn't need to handle null. In the performance class, ProfitFactor currently returns 1 whenever either gross loss or gross profit is zero. That hides an all-winning record. It should be infinity when there are profits and no losses, stay 1 when there are neither, and otherwise be profit over the negated loss.

Tests should pin down several cases. A long entry, a scale-in and a final exit: the range widens on both entries while open and freezes once flat. A long reversed to short: only the short fill tracks afterward. Two series on different instruments must not clear each other's entries. A partial exit leaves the entries tracked. MinPrice after the first bar equals the lower of the entry's starting value and the bar's low. After a reset, nothing carries over. Null signal names and OCO ids come back empty. Profit factor with only winners is infinite, and with no trades it is 1.